Code that drives PC-DMIS through these interop interfaces cannot set or read whether a window is shown, and cannot ask a feature command how many hits it has: the interfaces expose only methods, with no `Visible` or `NumHits` property to bind to. Calls to `GetHit` must also spell out the alignment and workplane every time, even when the caller has no preference. I want `Visible` to be readable and writable, `NumHits` to be readable, and `GetHit` callable with only the leading arguments. This should work the same whether code goes through the interface or the class.

Right now the interface ending in `selectCommands` and `createPathLines` (DispIds up to 39) declares only methods. So does the interface ending in `AddInputFeatures` (DispId 103). The dispatcher reads and writes window visibility and reads the hit count, but has nothing to bind those to. `GetHit` takes six parameters with none optional, so every call has to invent an `Alignment` string and a `Workplane` value even when any sensible value would do.

I'll add `Visible` as a get/set bool on the first interface and `NumHits` as a get-only int on the second. The hard part is the DispId. I don't know the server's own numbers for these properties, so I can't copy them. The approach the code already suggests elsewhere, for example the `Type` property numbered after `GetPrev`, is to continue from the highest method DispId in the same interface. That gives 40 for `Visible` and 104 for `NumHits`. It cannot collide with an existing member, and I'll say plainly in a doc comment that these numbers belong to this interop and are not the server's. Whether a call dispatched by these ids actually reaches the right property on the server is a separate question, and it probably needs checking against a live instance.

For `GetHit` I'll make `Alignment` default to "" and `Workplane` default to `ENUM_PLANE_TYPE.PLANE_TOP`. These are C# optional parameters, so the defaults are compiled into each calling site. Existing six-argument calls are unaffected, and the marshalling attributes stay as they are. I'm assuming an empty alignment means "current alignment" to the server. That seems likely, but it still needs a look before I rely on it.

The class that implements this command interface has to change in step. It needs the same defaults on its `GetHit` declaration, since defaults are bound by the static type the caller uses. It also needs an extern `NumHits` getter under the same DispId 104, so that calling through the class and through the interface reach the same member. The other interop files are getting the same treatment (`TypeIndex = 0` defaults, property blocks on the application class), so I'll keep the doc comments and numbering style consistent with them. I'll also check whichever class implements the window interface and give it a matching `Visible`.

For tests, I want reflection checks on four things. First, DispIds are unique within each interface after the additions. Second, each property on a class has the same DispId as its interface counterpart, which is 104 for `NumHits`. Third, the trailing `GetHit` parameters report `HasDefaultValue` with "" and `PLANE_TOP`. Fourth, `Visible` has both accessors while `NumHits` has only a getter. A compile-level test that calls `GetHit` with four arguments through both the interface and the class would catch any mismatch in the defaults.